The parental PIN starts out with no value on a fresh install, so it cannot be changed. There is no known current PIN to give, and a verify request fails. The PIN should begin as "0000", so that it can be changed and the new PIN is what verifies.

PlayerSettings declares parentalPin among a run of plain string fields with no initializer. When settings are built without a stored value, the PIN is therefore null. The PIN endpoint probably compares the oldPin or pin it receives against this field, and nothing a client sends can equal a null PIN. That leaves the user unable to change or verify the PIN. I want a default of "0000" set on the field itself. I could instead special-case null in the endpoint, but that spreads the rule across every reader of the field. A loaded settings file that explicitly contains a null or empty PIN would still bypass the default, and I should check how deserialization handles that.

To do this I take parentalPin out of the shared declaration and give it its own line with the "0000" initializer. The other string fields stay as they are. The test should check four things on a fresh host: changing the PIN with a wrong oldPin fails, changing it with "0000" succeeds, verifying the new PIN succeeds, and verifying "0000" afterwards fails.